Some local variable names no longer say what the values are. In the world grid loader, the integer read from PlayerPrefs is the object's parse ID, but it is named like a table key. In ResourceLoader, locals named `instance` look like the singleton. Rename them so the code reads clearly, with no change in behaviour.

In WorldGridGenerater's loading loop, each cell reads an int from PlayerPrefs under the key "wo" + n + "," + m, defaulting to 0. A value above 0 is passed to ResourceLoader.instance.ParseToObject and then stored as the WorldObject's parseID. The local is called `tableKey`, but the PlayerPrefs string is the key, and the int is the object's ID. Naming it `objectId` matches how it is used. Nothing else changes: the > 0 check, the Place offset by half of ObjectSize, and list.Add stay the same.

ResourceLoader has a similar problem. The DropItem overloads and the text-bubble method use a local named `instance`. Inside that class, this reads like the static `instance` singleton and hides its meaning. I'm renaming those locals to `dropItem` and `textBubble`. These are pure renames with no new behaviour to test. The checks are that it compiles and that a saved world still loads its objects with the same parseID as before.